When a button is shown in the property grid, its hot key isn't editable there. Its script shows only as an opaque value with no way to open the script dialog. Users should be able to set a button's keystroke by pressing it, and edit its commands from the grid, without leaving it.

The property wrapper currently exposes a Script property under the General category, with a description but no editor. So the grid can't open the script dialog for it. The underlying row keeps a hot key as an int (_row.HotKey), but the wrapper has no property for it at all. I'll add a HotKey property typed as Keys, casting to and from the row's int. This way the grid shows a readable keystroke rather than a number. It goes in the same General category as Script, with its own description.

For editing, I'll attach UITypeEditors rather than relying on a TypeConverter. That's because typing a key name into a text cell is error-prone, while capturing the actual keystroke isn't. The hot-key editor drops down a read-only KeystrokeTrapperBox initialised with the current value. The script editor opens ScriptConfig modally and returns the same Script object it was given, since the dialog edits it in place. Cancel in that dialog has to roll back rows it added, not just edits to the rows it loaded, and I'm handling that alongside. Tests should confirm two things. Setting HotKey round-trips through the row's int. Cancelling the script dialog leaves the command list unchanged.